Each screen test class carries its own copy of the same plumbing: a constructor that switches the thread to pt-BR and signs in, reflection helpers that read private fields and call private methods, and a routine that deals with dialogs the screen pops up. The copies have drifted apart in naming and in how they treat dialogs. The purchase-order report tests in particular close every new form rather than answering it as a user would. I want all screen tests to start a session, reach into forms and answer dialogs the same way, so fixes land once and the tests behave consistently.

Today the purchase-order tests set CurrentCulture and CurrentUICulture to pt-BR and call Login.Entra in the constructor. They define private campo and chama helpers over BindingFlags reflection, plus fechaDialogos. That routine snapshots Application.OpenForms, starts a 50 ms WinForms timer, and on each tick calls Close on every form that was not open before, recording its text through textoDe. The freight tests have their own Campo, Chama and a Responde that takes a form, a handler name, a DialogResult and an optional text list. The NF-e factory test sets only CurrentCulture before signing in. That is three variants of the same setup, and the assembly-wide DisableTestParallelization attribute sits inside the freight test file even though every screen test depends on it.

The real problem is the duplication and the drift, and fechaDialogos is the weakest copy. It closes whatever new form appears, modal or not, whichever thread owns it. It never adds a handled dialog to its baseline, so a dialog that is still open on the next tick could probably be recorded twice. Closing is also not what a user does. A modal base-form dialog is meant to be answered with its accept button or a DialogResult, and Close skips that path.

So I am moving the plumbing into one internal static helper in the test project and pointing every test at it. It has a session opener that sets both cultures and signs in, a field reader, a method invoker that accepts arguments, a click wrapper that passes a null sender and EventArgs.Empty, and a dialog responder. The assembly attribute moves into the same file because it is a project-wide concern. The responder only touches forms that are Modal and not InvokeRequired, and adds each one to the baseline once handled. When the answer is OK and the dialog has an AcceptButton and is not a MessageBoxForm, it clicks that button. Otherwise it sets DialogResult to the given answer. It returns type and text pairs, so one call serves both the freight tests, which assert on dialog types, and this file, which asserts on message texts. I prefer that to keeping a separate text-only helper here, because that is exactly the fork I am trying to remove.

In this file the changes are mechanical. The constructor calls the shared session opener. defineFiltros and the data-loading test read fields through the shared accessor. The load test wraps its invocation of carregaDados in the responder and still asserts that no dialog appeared. Assert.Empty works on the tuple list just as it did on strings. The validation test needs one adjustment. Since the responder returns pairs, I project to the text before the existing trim-and-compare, and the boolean from validaFiltros is still captured inside the lambda. The private helpers and the now unused usings for Globalization, Reflection, Threading and Facilities.classes go away.

Elsewhere, the freight tests lose their local helpers and the attribute. Their single-dialog case can assert a type and text pair directly. The NF-e test switches to the shared opener, which now also sets CurrentUICulture. That should be harmless for deserializing, but it is a small change in that test's environment.

The existing tests must still pin the same behaviour. The report load raises no dialog and returns exactly the expected items plus one total row. Each filter combination in validaFiltros yields the stated validity and either no message or exactly the expected trimmed message. The freight flows must still see the authorization view, a Yes-answered MessageBoxForm, and the same-carrier warning text.